The PacketType names are inconsistent. The parameter replies are named SetParametersResults/ReadParametersResults in one place and ParameterSetResponse/ParameterReadResponse in another. Device info and feature packets show the same spread. Make each reply go by one consistent name everywhere so the code reads and maintains uniformly.

This handler wakes a waiting operation when a reply of either parameter type arrives. It checks the type against PacketType.SetParametersResults or PacketType.ReadParametersResults. Another handler matches the same replies as ParameterReadResponse and ParameterSetResponse. The same kind of drift shows up for DeviceInformation, FeatureResponse and the request types. I am settling on one naming scheme, SetParameterResult and ReadParameterResult here, and updating every comparison to match. Keeping the old names as aliases would only keep the confusion alive.

The logic stays the same. Either reply type still signals the shared event, and the packet is still stored before the event is set. The rename has to land in the enum and in every user at once, or the build breaks. The remaining callers still need a look. A test should pin down that each renamed value keeps its numeric type code, so the wire format does not change.